The brave duel screen has no test for pressing start when a rival is found right away. The match-found panel should then appear on the duel view itself and show the rival's name, and the separate matching view should not open. This should be pinned by a test so the start-to-match flow stays correct.

The existing test in this class drives the client against a scripted server: Client.Serve with Client.World plus extra "on … reply …" lines, then Client.EnterWorld, with Client.Stop in a finally. I need a new case for the start button on BraveDuelView. The script answers 111.2 with the duel state when the view loads. It answers 111.4, the match request, with a u16 0, and it also pushes 111.6 carrying one found rival, id 77, job 2, named "rival". That gives an immediate match with no waiting period, which is the edge worth pinning.

The test opens the view, waits on IsOpened, and clicks "btn_start". It then waits until BraveDuelMode.EnemyName becomes "rival" and lets one more frame pass so the UI can refresh. After that it checks three things: the "matchOk" child is active, its "headEnemy/name" UILabel reads "rival", and MatchingView is not opened. The last check matters because an instant match should go straight to the result panel and skip the waiting screen. The test closes the view at the end so later tests start from a clean state.